The RoboForm HTML converter imports the HtmlAgilityPack library under an unclear alias, HtmlAgilityKit, and then writes every document type as HtmlAgilityKit.HtmlDocument. The name resembles no real package and makes the code harder to read and search. I want the converter to use the library's own namespace and plain type names, with conversion of logins, identities and safenotes behaving exactly as before.

Right now the file aliases the namespace with `using HtmlAgilityKit = HtmlAgilityPack;`. Because of that, `Convert`, `ConvertLogins`, `ConvertIdentities` and `ConvertSafenotes` all spell out `HtmlAgilityKit.HtmlDocument`. Nothing breaks. The alias just adds noise, and anyone grepping for HtmlAgilityPack types won't find these usages. I'll switch to a plain `using HtmlAgilityPack;` and write `HtmlDocument` on its own in the four places it appears: the local in `Convert` and the three method parameters.

The main risk is a name clash. Since `HtmlDocument` will now be unqualified, any other `HtmlDocument` in scope would be ambiguous. Candidates are something in TallaTec.Database.Xml or the converter's own namespace; System.Windows.Forms has one too, but this file doesn't import it. The file imports only System, System.Collections.Generic, System.IO and TallaTec.Database.Xml, so this probably isn't a problem. Still, I should check the project for a local `HtmlDocument` type. The rest of the file may use other HtmlAgilityPack types such as `HtmlNode` through `var` or members, so I'll check that it still compiles without the alias prefix. Behaviour doesn't change. Any existing conversion test with a sample RoboForm export should still produce the same cards for logins, identities and safenotes, and a clean build confirms there's no ambiguity.